The file's string builder declarations depend on import resolution to build. Every place that creates a string builder to collect the user-list XML through an XmlWriter declares it as Text.StringBuilder. The compiler resolves that partial namespace to the framework's string builder only through imports, so an ambiguous or shadowing Text name anywhere in the project would break it. Each of these declarations should resolve to System.Text.StringBuilder so the file compiles regardless of other Text names. The user-list XML they build must not change.

Across the user-handling routines (the loop over UsrName, the delete and set-state branches, and the attribute-update branch that calls APISetAttr), the code builds a StringBuilder named NewUserList and passes it to XmlWriter.Create. It then writes an XML document into it starting with WriteStartDocument. All of these declarations use the partial qualification Text.StringBuilder, which relies on an Imports System (or a project-level import) to make Text mean System.Text. If another namespace, module, or member called Text is now in scope, that lookup becomes ambiguous or binds to the wrong thing. That is probably the cause, though I still need to confirm what introduced it.

I could fix the name clash itself, or add an Imports System.Text and write plain StringBuilder. The first touches other code, and the second could collide with other names under System.Text. Fully qualifying as System.Text.StringBuilder is the smallest fix and removes any dependence on import resolution. Behavior does not change: the same type is constructed with an empty string and the XmlWriter usage is untouched. I should search the rest of the file and project for other bare Text. references that have the same problem. The test is simply that the project compiles and that the generated user-list XML is byte-identical to before.